Two things go wrong in the pipe network today. When a source has no boundary specification and a sink fixes both pressure and mass flow, the solve should find the source's pressure and flow by itself. Instead the result comes out wrong when flow and pressure are on different scales, for example when the product stream still holds an old flow. Second, a network with a ring main, where a recycle connects back into an upstream node, makes both calculation-ordering walks run without end. Both cases should solve or order correctly, and should finish, for ordinary ring layouts.

For a source with BoundarySpecification.None, the variable setup adds the scaled pressure first, then the scaled mass flow, each with its own bounds. The code that turns the solver vector back into stream values probably reads flow first and pressure second, matching the other cases. If so, the scaled pressure is read back as the flow and the scaled flow as the pressure. That only shows when the two scaled values differ. My fix is to swap the order in the None branch so flow comes first and pressure second. I will keep the reading side as it is, because other specifications depend on it. I should still check the reading loop to confirm the order it expects.

Both OrderObjectsForCalculation and OrderObjectsForCalculation0 step level by level through attached connectors. Each one stops only when a level comes out empty. On a ring, every level keeps finding the same objects again. In the backward walk, k counts recorded links and the inner loop breaks past 1000, but the outer do-loop never looks at k, so it goes on forever. I will add `k > 1000` to each walk's level-loop break condition so that the limit ends the whole walk. I could track visited objects instead, but that would change how the walk orders things. The chain test checks that the current upstream-first order stays exactly as it is, so I prefer the smaller change.

The tests need to pin down both behaviours. For the free source, I will make the sink fix 1.5 kg/s, leave the product holding an earlier 4 kg/s so the scalings differ, and check feed pressure, product flow and product pressure within tolerance. For the ring, I will build a source, node and pipe chain feeding a node–pipe–node–pipe loop whose last pipe returns to the first node's port 0. I will run both walks inside a Task raced against a 10-second delay, so a regression fails the test instead of hanging the suite. Each walk must then list 8 distinct objects, which is everything except the source and sink.

I am also fixing a few small things nearby. The embedded image stream and bitmap are now disposed. On load, go.Owner is set only after the null check on go. The connector positions use width and height the right way round.